The side menu only offers a single "Waste" entry, while the Chemicals section already has sub-pages for its lists and codes. Inspectors need quick access to the waste lists, the Basel/WSR treatment codes and the waste stream library, each reachable directly from the menu under Waste. The app also has no menu entry for the About page, so that should be listed too.

The menu view model builds a flat list of Models.MenuItem entries. Indentation is expressed only through IsSubMenuItem, and the Chemicals section already uses it for ChemicalsListView and HsCodesListView. Waste, by contrast, has only its top-level WasteFlowView entry. The new pages (WasteListsView, WasteTreatmentView, WasteStreamLibraryView) are backed by view models that load their data from embedded XML and CSV resources. So the menu part is just a matter of inserting three sub-items directly after the Waste entry, mirroring the Chemicals pattern, rather than inventing a nested structure. Order matters: the sub-items must sit between Waste and Chemicals, or they would visually attach to the wrong parent.

The treatment codes and stream library titles come from StringResources.WasteTreatmentCodes and WasteStreamLibrary. I need to make sure those keys, and StringResources.About, probably still have to be added to the resource file. "Waste lists" goes in as a literal for now, like "Countries". AboutView is appended last, after Documents. The views themselves need to exist and be registered. A quick check is that tapping each new menu item navigates to the matching page type.